When the new-name box has unsaved edits and I press Up or Down, the move to the adjacent photo is handled backwards. Choosing to continue keeps me on the current photo, and choosing to stay moves me anyway. Arrow-key moves should respect my answer, matching the Exit menu's behaviour.

In the key handler, the Up and Down cases first check whether txtNewFilename has focus. If it does, they call CheckFormChangedProceed and return when the result is true. The comment there even says a true result stops the move. In the exit menu handler, though, the same method's true result means go ahead and quit, so true means "proceed." The arrow keys therefore block exactly when the user agreed to continue, and they fall through to treeView1.Focus() and MoveToNext() or its counterpart when the user wanted to stay. I am negating the condition in both cases and correcting the comment to say that a false result stops the move.

I am keeping CheckFormChangedProceed's contract as it is rather than inverting it, because other callers such as exitToolStripMenuItem_Click depend on it. When the box is not focused, nothing changes. A test should put edits in the box, press Up and Down, and answer each choice. On "stay," focus and the selection should be unchanged. On "proceed," focus should move to treeView1 and the selection should move. Any other callers of the method probably still need a look for the same inversion.